On a fresh profile the add-in does not start cleanly. When the ZalneLia folder under the user's application data does not exist yet, the first-run settings file cannot be written. Working out the private folder from the application data path also assumes a backslash separator. Separately, running a report from a stored procedure with parameters does nothing at all: the call returns and no sheet is filled. The first start should always leave a usable settings file and private folder, and stored-procedure reports should fill their sheet the same way query reports do.

At startup the code builds the settings path as the ZalneLia folder under ApplicationData plus Andresettings.txt. If the file is missing, it calls Helper.SaveAppSettings to write the defaults. Nothing makes sure the ZalneLia folder exists first, so on a brand-new profile the save probably fails because the directory is missing. I'll call Directory.CreateDirectory on that folder before the existence check. It does nothing when the folder is already there, so a later start keeps whatever an earlier start left. That second case matters as much as the first.

The private folder is taken from Application.UserAppDataPath, with the trailing version segment cut off at the last backslash. If the path uses forward slashes, LastIndexOf returns -1 and Substring throws. I'll cut at the last of either separator with LastIndexOfAny. A path with neither separator would still give -1. I'm not addressing that case here and should keep it in mind rather than call it fine.

RunReportSp(p1, p2, dat) is an empty method today, so callers get silence. The fill logic in RunReport, which handles connection setup, sheet creation and copying out the recordset, is what I want to reuse, not duplicate. So the public RunReport keeps its signature and forwards to a private overload with an extra SpParams dictionary, passing null. When SpParams is null, the overload opens the recordset from the query text exactly as now, with options -1. When it is not null, it builds an ADODB Command on the same connection and sets the command type to stored procedure. It appends one input parameter per dictionary entry and opens the recordset from that command. Parameter types come from the value: DateTime maps to adDate, int to adInteger, double or decimal to adDouble, and everything else to adVarWChar. The size is the string form's length plus one. A null value falls through to the text type with a size of 1. Whether that works with the procedures in use still needs a look. RunReportSp then calls the overload with p2 as the procedure, p1 as the sheet name, and empty TempPath and ViewName. I still need to check how the rest of RunReport treats an empty TempPath.

An alternative is to build an EXEC string with the values inlined and pass it through the existing text path. I'd rather not. It means quoting and formatting every date and number by hand, while a Command with typed parameters lets the provider handle that. Keeping the choice inside one private method also leaves every existing RunReport caller unaffected.

Tests should pin down several things. The first start should succeed after the AppData folder is deleted and PrivateFolder is cleared, and it should produce Andresettings.txt and a non-empty PrivateFolder. A second start should leave that file as it was. A call to RunReportSp with a dictionary holding a date, an int and a string should produce a sheet named p1 whose rows match what the procedure returns. Plain RunReport queries should keep filling their sheets as before.